Converting between retention time and retention index gives wrong answers in logarithmic mode. Going from index to time uses a formula that is not the inverse of the time-to-index one, so results don't round-trip, and a zero retention time at the lower bound yields infinities. Picking a pattern from the list sometimes highlights the wrong entry when patterns of different column types share a key. Making a backup copy can hang forever if the source file cannot be read. All of these should behave correctly.

In log mode, the time-to-index path interpolates on Math.Log10 of the retention times. The reverse path, both for extrapolating rightValueRT past the last marker and for the normal calculatedValue, uses Math.Pow(_rI, 10) and Math.Pow(leftValue, 10). That raises the index to the tenth power instead of working in log-time space, so it is not the inverse of the forward formula. My fix is to interpolate Log10 of the times linearly against the index, then take Math.Pow(10, ...) of the result. The extrapolation uses the slope from leftLessRT to leftValueRT in the same way. Log10 of zero is negative infinity, so the forward path only takes the log branch when leftValue > 0 and the reverse path's calculatedValue only when leftValueRT > 0. Otherwise both fall back to linear interpolation, which covers a first marker at time zero. A test should convert an RT to an RI and back in log mode and get the same RT, including a case where the lower bound is zero.

In the pattern list builder, each entry is added under an enclosing condition, but the selection check sits outside it. So iMatch can be set to returnData.Count - 1 for a pattern that was never added, perhaps one with the same key and a different ColType. Requiring p.ColType == colType in that check ties the selection to patterns of the requested column type. I still need to confirm that this matches the condition used for adding.

The backup copy loop appends "1" to sTmpPath after every failed copy and retries until copySuccedded is true. That works when the target name is taken. If sFinalPath itself cannot be read, though, no name will ever succeed and the loop never ends. After a failure I will try File.OpenRead on the source and break out if it throws. What callers do once the loop exits without a successful copy still needs a look.